Removing a download item in the download station can also delete the item on the server, even when that item is shared with other users. A shared server item must survive the local remove so that others still get their download. Separately, the "set download folder" command leaves its folder browser dialog undisposed after each use. It should release the dialog once the user has picked a folder or cancelled.

In the remove loop, the only test before calling `_downloadMgr.RemoveDownloadItem(item.Id)` is `item.CanRemoveServerItem`. That property covers whether the item's server state still permits removal, for example before an encoder takes it. It says nothing about whether other users depend on the item. So when `ShareToOther` is true, we delete a server item other people still need. I'll add `item.ShareToOther == false` to the condition right here rather than folding it into `CanRemoveServerItem`. That property probably has its own tests pinning its meaning to item state, and it may be used elsewhere with that meaning. Shared items then skip the server call and take the same path as items that cannot be removed. I still need to check that this path leaves the local entry and view consistent. A test should cover a shared item that passes `CanRemoveServerItem` and assert that no server remove happens.

In the folder command, `FolderBrowserDialog` is created and never disposed. I'll wrap it in a `using` block that encloses the whole body that reads `dialog.SelectedPath`, so the early return on cancel also disposes it. The behaviour stays the same. `StoreFolder` is still set even when no selected item accepts the folder, and `SetCommandStatus` still runs afterwards.